When a remote guest picks up an object, it is not shown with the guest the way a carried object is shown with the local player. Instead it stays in the world hierarchy. When the guest puts it down or leaves the room, the object should return to the world. Without this, a departing guest can leave the object orphaned or destroyed with it.

Today the guest object only handles hat and state updates. The network pick-up and pick-down handlers only update the objects manager's data: the parent name and id, the position and the direction. The object's root transform is never reparented under the guest's image, and the guest's state never switches to carrying. I want the guest class to own the visual side. Binding reparents the object under image.root with worldPositionStays false, places it at the carry position, sets its sprite depth to objects_Backs and switches state to idle.carry. Unbinding reparents it back under mag.objects.root and returns the guest to idle.standard. I keep this on the guest rather than in the objects manager because the guest knows its own image and state.

Several callers need updating. Receive__Objects_Pick_Up binds after the manager picks the object up. Receive__Objects_Pick_Down unbinds before the data is cleared, because it finds the object by parent name. Guest__Manager.Remove has to unbind and drop anything the guest still holds before calling Destroy, which probably would otherwise take the object's GameObject down with the guest. Tests should assert that the transform parent is the guest's image root after pick-up and the objects root after pick-down. They should also cover a peer leaving while carrying, which should leave the object back in the world with an empty parent name.